The app no longer builds or runs correctly against the newer PDFsharp release. XFontStyle has been replaced there, and PDF text drawing fails when a requested font cannot be resolved. The self-test that generates a labelled PDF page must keep working, and so must the rest of the PDF text rendering.

Right now the self-test PDF builder fills a 612 by 792 point page white and draws a label at (72,120) with an XFont created from "Segoe UI", 18, XFontStyle.Regular. In the PDFsharp version we are moving to, that constructor expects XFontStyleEx, so this call has to use XFontStyleEx.Regular. Elsewhere, another file is getting a using alias that maps XFontStyle to XFontStyleEx, which keeps many call sites unchanged. Here the fully qualified name is used, so the alias does not help and I spell out XFontStyleEx directly.

The newer library also resolves fonts through its own resolver. If "Segoe UI" or another family cannot be found, text drawing can throw. So at the very start of Main, before any self-test switch returns early, I set GlobalFontSettings.FallbackFontResolver to the FailsafeFontResolver from PdfSharp.Snippets. Because of that placement, headless self-tests pick it up too. A test should generate the labelled page and check that the label text can be found by search. Other files that still use XFontStyle or other changed APIs probably need a look.